Callers across the project refer to StripeAction and StripesState members by spellings the enums do not define, such as Delete, Removed, Invalid, eRed or Warn, so they fail to compile. Those spellings should be accepted with the same meaning, and already stored or compared integer values must not change.

Today StripeAction has Added, Modified, Deleted and Moved, and StripesState has Valid, Warning, Error and Action. Both start at an explicit 0, and the summary warns that reordering members changes stored integers. The callers use other names for the same concepts. Renaming every call site would touch many files and is easy to get wrong. Enum aliases pointing at the existing members cost nothing at runtime and keep every value as it is. C# names are case-sensitive, so error, Error and ERROR can all exist side by side. Three actions with no existing equivalent, DragDropCopy, Released and ActionUpdate, get explicit values 4, 5 and 6 after Moved, so the earlier numbers stay the same.

Aliases bring some edge cases. ToString on an aliased value may return either name, so nothing should parse names round-trip. A switch cannot list both Deleted and Delete as case labels because the compiler rejects duplicate labels. Any switch over StripeAction should still have a default, because no code raises the three new values. A test should pin every integer value, check that each alias equals its target, and check that Enum.IsDefined accepts 4 through 6.